The main window misbehaves in several ways. A folder whose parent path repeats its name gets a wrong default output folder. Setting the output folder equal to the input can still act as a move elsewhere. A failed copy or move leaves the window locked with no message. A name with an unclosed bracket may not list correctly. The tests should pin all of this down.

Today the default output folder is built by calling Replace on the full path with the folder name. That strips every occurrence, so "my_show.[ITA]" nested inside a folder of the same name yields a broken path. The helper folder now nests that way on purpose, so every existing test exercises the fix, which cuts at the last occurrence instead. To reach that code, the test's Open must behave as the browse button does: set txtFolder and call SetEnable(true) before SetList. Otherwise txtOutputFolder is never derived and the checkbox logic is never run. In btNamr_Click, BeginInvoke passes no callback. An exception from File.Move or a copy onto itself is therefore lost, and btFolder stays disabled. The fix adds an EndInvoke callback that shows "Errore" and re-enables the controls.

For tests, I add a bracket-left-open case to the binding test. It uses its own temp folder holding "left [open.avi" and expects "Left [open.avi", so an unmatched bracket survives cleaning. The second test sets txtOutputFolder equal to the folder with the checkbox checked. It expects no message box and four files left in the input, since the two clean copies join the two originals. The third test types an action, clicks, relists so a clean copy is copied onto itself, and clicks again. It asserts the error box appears and the button becomes enabled again. The cbAction drop-down change probably matters for typing, which still needs a look.